The rechallenge dialog code uses vague local names that make it hard to read. In the part that builds the challenge-complete message, the string is held in a one-letter variable, `m`. In the leaderboard submission path, the formatted distance string goes into a generic `text`. Someone reading or changing this code has to trace each variable to learn what it holds. Please give these locals names that say what they hold, as part of the wider naming cleanup in the front-end code. Nothing should change at runtime: the message text, the score submissions and the popup flow must behave exactly as they do now.

The dialog builds its completion message in a local `m`. Depending on how many challenges were beaten, `m` is set in one of four branches. Each branch calls `string.Format` with a `Language.Get` key, one of `CompleteChallengeFB1`, `CompleteChallengeFBm`, `CompleteChallengeGC1` or `CompleteChallengeGCm`. Afterwards `m` is assigned to `message.Text`. Further down, the submit path converts `ourScore` to a string in `text`, then reassigns `text` with the `DistanceMeters` format, then passes it to `TFHeyZap.Instance.SubmitScore`. Neither name tells the reader anything. `text` is especially vague because `message.Text` sits nearby. The same sort of renaming is going on in the XP bar, the shop slider, the bike definition and other front-end classes, so this file should follow it.

I'll rename `m` to `messageText` and `text` to `distanceText`. I'm keeping the two-step build of the distance string. Folding it into one expression would be tidier, but this is a rename only, and a pure rename is easy to review as behaviour-neutral. For the message, all four branches still have to assign the variable before it is read. Otherwise the compiler's definite-assignment check fails, so I need to rename it consistently in every branch and at the final `message.Text` assignment. I also need to make sure the new names don't shadow or clash with a field or another local in these methods. `messageText` and `distanceText` look free, but I should check the class members before settling on them.

The format arguments stay exactly as they are: `coin`, the challenger name, `delta` and the beat counts. So the output strings are unchanged. Nothing outside these methods refers to the locals, so no other file needs updating for this one. A test, if one exists, should pin down that the message built for a single Facebook beat, multiple beats, and the Game Center cases is identical to before. It should also check that the HeyZap submission still receives the `DistanceMeters`-formatted score string.